The program's startup calls into the runtime modules (PABCSystem, PABCExtensions, GraphABCHelper, GraphABC) through short names like ec, eg, eh and ei. These names are unclear and differ between programs. Startup should call each module's initializer under one stable, readable name, the same everywhere.

At startup the code turns off the console-application flag and adds the "locale" and "full_locale" entries to __CONFIG__. It then starts the four runtime modules in a fixed order: PABCSystem, then PABCExtensions, then GraphABCHelper, then GraphABC. It calls them through ec, eg, eh and ei, which say nothing about what they do. Other programs reach the same modules through different names, such as dx/ea/eb/ec or init, so one entry point goes by several names. Every one of these call sites is probably meant to move to a single __InitModule__ name on each implementation class. That way the modules' side and their callers agree on one readable name.

I keep the order of the calls, and I keep them after the locale setup, because later modules may rely on earlier ones already being initialized. This is only a rename, with no new logic. The other startup routines and the test Window constructor need the same change, or they will no longer compile. A test should check that startup still runs with the locale set, and that GraphABC works once it is initialized.